Several XML doc comments in the project are collapsed onto one line. The opening summary tag, the text and the closing tag sit together, separated only by tabs. They should follow the usual layout with three lines per summary so they read cleanly and tooling handles them consistently. Behaviour must stay the same.

In this test file, the summary above the nested ServeurLE class and the one above the Https helper each hold the opening tag, the French description and the closing tag on a single line, joined by tab characters where line breaks belong. The same collapse appears across the project: HttpGuard, HttpClientSlot, UPNPBoxManager, the example Program. So the fix is a sweep, not a one-off. The cause is probably a lost newline between the comment lines. I split each one back into opening tag, text line and closing tag, each prefixed with /// and indented to match the declaration below it.

I keep the wording exactly as it is and change no code. Nested members such as HttpGuard.AddRefusal need the deeper indentation. Multi-line summaries, like the one on Program, keep their existing middle lines. No new test is needed. The existing tests, including these HTTPS ones, should still build and pass unchanged.